The health-bar colour test only checks the player's bar. Enemy health bars should switch colour at the same thresholds: red at 30 or below, yellow from 31 to 70, green above 70. The test should cover enemies too, so the two bars can't quietly drift apart.

Right now HealthBarColourBandsSplitAtThirtyAndSeventy builds only a player health bar through the HealthBar helper. It calls SetHealthBarColor with 30, 31, 70 and 71 and checks the fill colour against Red, Yellow, Yellow and Green. EnemyHealth also has a SetHealthBarColor that drives a fill Image from a gradient. Nothing tests that it uses the same band edges, so a change to one threshold could break the other without any test noticing.

I'd rather extend the existing test than write a separate enemy test. Folding both into one loop ties the two bars to one shared table of boundary values. I'll make an EnemyHealth on its own GameObject and set its "gradient" field to Bands() and its "fill" field to a fresh Image. Each pass sets the same value on both bars and asserts the two colours as a tuple, so a failure shows both at once. The boundary values 30/31 and 70/71 stay as they are. I'll rename the test to match its new scope.